Several actions in the designer's main form misbehave when something goes wrong. Uploading a tariff deletes the staged tariffs.csv before the user has even picked a file. It also reports "Tarif exporté" after an error. Generating the tariff update file and importing articles either fail with no clear error or swallow it. After an import, the labels show the old base version. Opening the application folder can fail because of the path separators. A thousands separator stored as a space is lost on reload. Opening an unknown article row throws. Errors should be reported, and state should be left intact.

In the tariff upload handler, the code builds fullPath to tarifs.csv, stores it in _tarifCSVFilename and deletes any existing file, all before the OpenFileDialog is shown. Cancelling the dialog therefore throws away the staged CSV. When a file is chosen, it is copied over the staged one and loaded into _user. If LoadTarifs throws partway, the catch shows the error, but progress.Close and the "Tarif exporté" message sit after the try. The user gets both an error and a success message, and the staged copy is already replaced by a bad file. I want the picked file parsed once on its own through a throwaway cUser before anything is touched. A bad line then throws before the copy, and the staged CSV, the loaded tariffs and the list stay as they were. Only after that check do I copy, set _tarifCSVFilename, reload and refresh. Closing the progress and showing the success message move inside the try, and the catch closes the progress itself. I could validate after the copy and restore a backup instead, but reading the file twice is simpler and leaves nothing to undo.

The .dat generation calls CreateTarifFile with no guard, so any exception escapes the click handler. I wrap it and show "Génération terminée !" on success and "Erreur : " with the message on failure. I still need to check that CreateTarifFile does not already show its own completion message, or the user would see two.

In the article import, the catch is empty, so a failure just closes the progress with no word. ImportArticleFromTxt now throws a message naming the line and the column count, and that message is worth showing. There is also an ordering issue. ChargeListe runs before cUpdate.IncrementLocalBDVersion and SaveArticles, so whatever ChargeListe displays about the version is one step behind. I move the bump and the save ahead of ChargeListe. If the save throws, the list is not reloaded, but the error is now reported.

Opening the application folder passes cServices.AppFolder straight to Process.Start. That path is built with backslashes, which probably breaks on a runtime where the separator differs. Replacing '\\' with Path.DirectorySeparatorChar changes nothing on Windows.

For the thousands separator, the combo only maps "", "E" and ",". A stored " " leaves no selection, and GetDevise reads that back as "", so one save silently drops the separator. I treat " " like "E" and select "Espace". I also update the comment that lists the accepted values.

When an article row is opened, _ArtList.Items[artref] is followed by a null check. An indexer on a dictionary throws on a missing key rather than returning null, so the check never helps. TryGetValue combined with the null check covers both cases. Tests should pin several things. Cancelling or loading a malformed tariff CSV must leave tarifs.csv and the list unchanged, and no success message may appear after an error. The import must surface the line-numbered message, and the version labels must match the saved version afterwards. A MillierSep of " " must come back as Espace. Opening a row whose ref is not in Items must not throw.